The spin-wait on the initialization task in Awake is hard to follow: its loop condition mixes "still running" with "failed", and the failure handling sits inside the wait. Untangle it so waiting and failure reporting read as separate steps, with unchanged behaviour.

Today the loop runs while the task is not completed, canceled or faulted, and on every pass it checks for cancellation or fault, logs through Debug.LogError and Debug.LogException, then returns. Task.IsCompleted is already true for canceled and faulted tasks, so the extra terms only force one more pass to reach the inner check. The result works, but it looks as though the loop could spin forever on a failed task. A reader has to trace the logic to see that the return is the only way out on failure.

I want to loop only on !initTask.IsCompleted and move the failure check after the loop. Once the task ends in any state the loop exits, and the same check logs the same messages and returns before the pump coroutine starts. A successful run falls through as before. A test should cover three cases. A faulted task logs the error and the exception and returns early. A canceled task with no Exception logs only the error line. A successful task carries on to the coroutine.